In the battle main UI, each time the pour-time Spine animation plays, another completion handler is attached to it and none are ever removed. After several rounds, one animation finish triggers the start-battle action several times. The start-battle action should run exactly once per animation completion, however many times the pour-time animation has played.

Right now both branches of this method call SetAnimation on m_spnPourTime and then subscribe a new anonymous lambda to m_spnPourTime.state.Complete. That lambda calls OnClickStartBattle(null). This anonymous lambda is not stored anywhere, so it can never be unsubscribed. Every pass through the method stacks one more handler, and a single Complete event then calls OnClickStartBattle once per accumulated handler.

I'll move the body into a named private method, OnPourTimeComplete, whose signature matches the Complete delegate. Each branch will do -= then += with it. Removing a handler that isn't attached is a no-op, so the first call is fine, and later calls keep exactly one subscription. The other route would be caching the lambda in a field, but a named method is simpler. Unsubscribing inside the handler would also break the case where the animation replays without this method running again.

Other code may also subscribe to Complete on this state, and that probably needs a look. A test should play the animation several times and assert OnClickStartBattle fires once per completion.